When a filter mixes "or" and "and" conditions, the filter string it produces mis-groups them. For example, "TN = 1 or TN = 2, then SALARY > 5000" selects the wrong people. Conditions should combine in the order they appear in the filter, so each new condition applies to everything built so far.

The code builds the filter expression by appending each condition to the accumulated result with the condition's join word, _cond. It does this in three branches: "is not null", "is null", and the general _op/_val comparison. Nothing wraps the earlier text, so DataTable.Select applies its own precedence, where "and" binds tighter than "or". "TN = 1 or TN = 2 and SALARY > 5000" therefore means TN = 1 or (TN = 2 and SALARY > 5000), and the person with TN 1 and salary 1000 slips through.

The fix is to wrap the existing result in parentheses before each join, so the expression nests left to right in row order. The first condition still has no parentheses, and all three branches need the same wrapping. I could reorder or group conditions by NUM instead, but that would change the meaning users set up. Left-to-right grouping matches how the rows read. The test should build TN 1 or 2, then SALARY above 5000, and check that only TN 2 is selected.